UniqueIdManager names its lock object `obj` and its "already reserved" result `flag`. These names say nothing about what they do, so the locking and recycling logic is harder to read and review. The names should state their purpose, and behaviour must stay exactly the same.

UniqueIdManager guards `order` and the `reserveIds` stack with a private object field called `obj`. `GetId` locks on it before popping a reserved id. `RecycleId` locks on it, checks `reserveIds.Contains(id)` into a local `flag`, and pushes the id only when it is not already present. The names `obj` and `flag` hide intent. A reader has to work out that one is the lock target and the other means the id is already sitting in the stack. I'll rename them to `syncRoot` and `alreadyReserved`, the same descriptive renaming being done across the other helpers in this namespace.

This is a pure rename. `obj` is private, so no other code can reference it. The lock still runs on one instance created in the constructor, and the duplicate check and push stay inside the lock. The public fields `order` and `reserveIds` keep their names on purpose, since callers may rely on them. Any existing test that calls GetId and RecycleId, including recycling the same id twice, should pass unchanged.